The line-break helpers in BirdString work but are hard to read and maintain. Finding newline positions and checking whether a string contains a newline both copy the input one character at a time through readers, writers and string builders, just to compare each character with "\n". Several public names are also unclear: CarryReturn, HaveSnapLine, and TurnMultiLinesToOneLineWithCommon, which actually joins lines with spaces. I want these helpers to be simple and clearly named, with identical results: the same indices, the same true/false answers and the same joined or wrapped text. Callers and tests should be updated to the new names.

Right now ReadLineLocation creates a StringReader over the input and a char buffer as long as the input. For each index it reads one character into the slot at that index, writes it into a new StringBuilder through a new StringWriter, and compares that builder's text with a builder holding "\n". Every match adds the index to an ArrayList. HaveSnapLine repeats the same machinery. It sets a flag on the first match but keeps scanning to the end, and it also builds an ArrayList it never uses. Both methods return the right answer. They just allocate two objects per character and hide a one-character comparison behind a lot of plumbing.

The fix for ReadLineLocation is a plain loop over the string that compares each character with '\n' and adds the index when they match. That keeps the ascending order and still returns an empty list for an empty string. I am keeping the ArrayList return type even though a generic list would be nicer. Changing it would change the public signature for every caller, and that is outside a readability pass. For HaveSnapLine, x.IndexOf('\n') >= 0 says exactly what the doc comment says. It also stops at the first hit, so I will drop the sentence about always scanning the whole string. I considered writing the check as ReadLineLocation(x).Count > 0, but that builds a list only to count it, and IndexOf is clearer.

The names are the other half. CarryReturn becomes LineBreak. I will write its value as the literal "\r\n" instead of joining Convert.ToString of chars 13 and 10. The value is identical, so the join and wrap logic, which searches for it and inserts it, behaves the same. It stays a public static field, as it is now. HaveSnapLine becomes HasLineBreak. TurnMultiLinesToOneLineWithCommon becomes TurnMultiLinesToOneLineWithSpaces, because the separator is a space, and I will update its summary to match. Inside that method and TurnOneLineToCertainWidth, only the references to the constant change, along with the comment in the wrap loop that mentions it. The existing comments about how the join loop advances past the pair still hold word for word.

Edge cases for the rewritten helpers are simple. An empty string yields no indices and false. A lone '\r' is not counted, just as before, because only '\n' is tested. In a CR LF pair, the index reported is the position of the '\n', not the '\r'. A string with consecutive newlines reports each one.

Renaming public members breaks every caller that uses the old names. The wrap test in the test project builds its expected prefix from BirdString.CarryReturn, so it has to use LineBreak. Other references to the three old names elsewhere in the solution still need a search and update. I don't plan to keep the old names as obsolete aliases unless that search turns up outside consumers I can't change.

For tests, the current wrap test already covers the constant inside TurnOneLineToCertainWidth once it uses the new name. I would add checks that pin ReadLineLocation on a mixed string like "a\r\nb\nc", expecting 2 and 4. I would also check that it returns an empty list for "". HasLineBreak should give true for a string containing "\n", false for one containing only "\r", and false for the empty string. A simple join case, "a\r\nb" becoming "a b", would pin the renamed join method's behavior to what it does today.